NavalVesselControl is split across several partial files, and each file refers to the vessel's allegiance, type, class and stance enums by a different name. For example, the field is declared as SideFactionAllegiance in one file and compared against VesselAllegiance in another. The partial class cannot compile as one unit. I want every part to agree on one consistent set of enum names so the class builds again and stays readable.

In this file the vessel's identity fields are declared with the types SideFactionAllegiance, NavalVesselType, NavalVesselClass and NavalVesselStance. The targeting loop also compares vesselStance against NavalVesselStance.Aggressive and AggressiveLimitedArea. The sibling partials of the same class use other names for the same concepts: VesselAllegiance, OuterNavalVesselType, VesselTypes, VesselStanceStates, and a few identifiers whose meaning is unclear, such as JIHFBPHDLCF and OJNJNFBFCAD. Because the fields live in one file and are compared in all the others, the names have to match everywhere. I am settling on Allegiance, VesselType, VesselClass and VesselStance. They are short, consistent, and carry no redundant prefixes. The alternative is to keep one of the existing long forms, but each is already contradicted somewhere, so a fresh neutral set is no more work. In this file only the four declarations and the stance comparison change. The loop's own logic stays as it is, including the AllegianceCheckAttack and AreVesselsVisibleToOneAnother checks.

Other parts need matching edits. These cover the allegiance assignments and the submarine and fishing-boat class checks. ShootingType becomes DeckGunTargetType. The unclear photon fields become photonView and isMine. Some now-unused usings are dropped, such as MathHelper and ArabicSupport. The enum definitions themselves probably live in other files and need a look, so that their member names exist under the new type names. Examples are PlayerAllegiance, EnemyAllegiance, NeutralAllegiance, Submarine, Ship, Aggressive, AggressiveLimitedArea and Defensive. Any serialized fields in prefabs or scenes should also be checked so that renaming the type does not reset their values. The real test is a clean compile of the whole class. Beyond that, a quick check should confirm that an aggressive vessel still picks the nearest attackable, visible target.